Lettered sections such as "A.", "B.", "C.", "D." are handled inconsistently. A lone "C." or "D." is taken for a Roman-numeral heading, while "A." and "B." are not, so those paragraphs get the wrong heading treatment. All lettered items should behave alike, and real Roman headings should still be recognised.

Right now HeadingCtxRegex's last branch takes any run of the letters I, V, X, L, C, D, M, followed by a dot, whitespace and text. So "C. Nội dung" or "D. Kết luận" pass as Roman headings, but "A." and "B." never do, because those letters are not Roman digits. Single C, D, L or M as a heading number is very unlikely in these documents, since it would mean 100, 500, 50 or 1000. A lone letter there is almost always an alphabetical section label. I'll put a negative lookahead in front of the Roman branch that rejects one of C, D, L or M followed directly by a dot. Multi-letter numerals like "CD." or "XL." and the lone I, V and X still match. The match is case-insensitive, so lowercase "c." is rejected as well.

The other pattern that stops the soft-break scan on "Căn cứ", "Điều 1" or Roman items has the same flaw. It needs the same guard so that a "C." line no longer ends that scan early. Tests should check that "C. text" and "D. text" are not treated as headings or scan-stoppers, while "I. text", "IV. text" and "X. text" still are.